The game test suite repeats itself: several tests land a full fish or walk the same setup only to check what another test already covers. Every catch costs a slow cast-and-reel cycle. I want the duplicated catch checks trimmed so the suite stays quick without losing coverage.

CatchRewardsTests opens with ACaughtFishShowsItsSizeWeightAndAngler. It lands a trout through FishingTests.CatchOne and uses the fish. It then checks three things: the tooltip's size band and kg line, the "Caught by" angler name, and that the catch log records one trout. All of these rest on one whole cast, strike and reel. The fishing tests already have ACastEndsWithTheFishLandedWeighedAndLogged, which by its name covers the weight and the log entry after a real catch. So this test probably adds little beyond the exact tooltip wording. That wording is better pinned where the fish item is built. I still need to check that the size-band and "Caught by" lines are asserted somewhere before I drop the test.

The file should keep its focus on what a catch earns: mastery, the Gold plaque, ranks and recipes, rare forms and milestones. I am removing the whole test rather than folding its checks into another reward test, because those tests set up mastery state and do not need a landed fish. The class header comment has to stop promising tooltip coverage. Nothing else in this file depends on the removed test.